The P7 enumerations have no codes for the heat exchanger of the exhaust-air heat recovery or for the operating mode of a thermal chiller. The P7 method parameters (fan power factor, PLV_AV, p_el_C_therm) therefore cannot be looked up in a typed way. Please add named codes for both.

The P7 method parameters key their fan power factor and PLV_AV rows on the type of heat recovery exchanger. They key Get_p_el_C_therm on how a thermal chiller is operated. Neither key has a named enumeration next to the existing P7 ones, such as the recooling enum that maps CoolingTower to ChillerRecooling.Evaporation. So callers either pass bare numbers or borrow an unrelated type.

I am adding two short-based, ComVisible enums to the same nested block. The first is P7_type_heat_thermal_recovery with None, Plates, Counter and Rotary as 0 to 3. I keep codes 0 to 2 equal to P3Enums.HeatRecovery because the AC units carry that value. Their stored value can then be passed straight through, and only Rotary is new. The second is P7_type_of_refrigerantcooling with LowTemperature, LowTemperatureContinuous and ConstantFlow. The callers in P7MethodParameters probably still need to switch to these types. A test should pin the numeric codes, especially that 0 to 2 line up with P3Enums.HeatRecovery.